Several identifiers in the Mac cloning app and the Windows discovery form are misspelled: "IPAdrr", "ClonintTmp", "Serch" and "serch". They make the code harder to search and read, and one of them, the public property on the manual discovery controller, is part of the interface that other classes read. Spell them correctly everywhere. Behaviour must not change.

In this file, DeleteTemporaryFile builds local paths named filepath_ClonintTmp and filepath_ClonintTmp_xml for cloning_temporary.zip and cloning_temporary.xml. It deletes each one if it exists. These are locals, so renaming them to filepath_CloningTmp and filepath_CloningTmp_xml stays inside the method, and the path strings themselves stay the same. The other spot is the prepareForSegue handler. There, the Start subscriber on ManualDiscovery reads discovery.IPAdrr before calling ManualDiscovery_Add. That property is public on ManualDiscovery, so it has to be renamed to IPAddr in both places together. Inside ManualDiscovery I also rename its internal uses and the comment in IStartClick that tells subscribers to read IPAddr and ModelName.

I'm keeping this a plain rename, not adding an alias or an obsolete shim. The property is only set and read inside the app, and a duplicate name would just keep the typo around. The Windows discovery form gets the same cleanup: Serch_Model_Name, serchIP4 and the local IPAdrr get corrected names, with no change in logic. I still need to search the whole solution for any remaining IPAdrr references, including bindings or outlets, so nothing breaks at build time. To test, I run a manual discovery and check that a found unit is still added with its IP and model name, and that the temporary cloning files are still deleted.